The developer panel's force-login flow has no end-to-end test. A QA engineer opens the panel from the main scene's sector, picks the force-login entry, and types an email, a password and a cluster id. Nothing checks that a cluster id which is not a number gets refused with an alert, or that valid credentials restart the app and log in again as the typed account. This is a tool testers rely on to switch accounts, so a quiet regression would block their work. We want a test covering both the refusal and the successful relogin.

I want an isolated, logged-in test that drives the force-login path the way a tester would. The panel opens from the sector context. I reach it through AppViewModel<MainSceneManager>.Impl.Context.Sector, cast it to MilitarySectorContext, and call OnShowDevelopmentPopup. The panel's buttons come from its marked methods. I find the entry whose ButtonName is "ForceLogin" and click it, rather than opening the force-login popup directly, so the test also covers the wiring from panel to popup. As a light sanity check on that reflection-built list, I assert there are at least two buttons. The popup type is spelled ForceLoginPopupContenxt; the name is odd, but I have to match it as it stands.

The first case is the refusal. I set the email and password and give "one" as the cluster id, then call DoLogin. I wait for an alert and dismiss it through FirstButtonClickCallback. I check only that an alert appears, not its text. That keeps the test tied to the behaviour and not to the wording.

For the success path I reuse the same popup instance and change the cluster id to "1". Reusing it also shows that the failed attempt did not close or reset the form. I hook AppViewModel.OnRestarting before anything happens so I can see that a restart took place. After that I wait for the Main scene with AppModel.IsActive. Then I assert two things: that AppModel.Auth.GetCurrent().GlobalCredentials.Email equals the typed email, and that the last AuthenticateExtended request body to the fake server contains it. Checking both the local state and the request shows the credentials actually went to the server, not just into the stored settings.

One more file needs a change. The screen-opening catalogue in the test jobs lists every popup and the manager it belongs to. The force-login popup opens through AppViewModel.Alerts, so it needs an entry there under PopupType.ForceLoginPopup, or the coverage of screen openings will be incomplete.